The web service proxy for the Insight service stores each asynchronous completion event's handlers in a private field with a one- or two-letter name such as ar, at, au or ba. The completion callbacks check and raise these fields, so a reader cannot tell which event a callback raises without tracing the field back to its accessor. This makes the proxy hard to review and easy to miswire. Each handler field should have a name that says which completion event it serves. The behaviour callers see through the public events must not change.

Each asynchronous operation in this part of the proxy ends in a private callback such as OnJWSS_GetMappedColNameForStdSPPropertyOperationCompleted. The callback checks whether a private delegate field is non-null, casts its argument to InvokeCompletedEventArgs, and raises the field with a typed event-args object built from Results, Error, Cancelled and UserState. The fields have names like ar, at, au, av, aw, ax, ay, az and ba. The only thing tying ar to the mapped-column-name event is the add and remove accessors elsewhere in the class. The sequence also skips from ar to at, and it is unclear why. So the next person has to check every pairing by hand, and a slip such as raising au from the wrong callback would compile fine and go unnoticed.

The fix is to give every field a name built from its event: the event name with "Completed" followed by "Handlers", for example JWSS_GetMappedColNameForStdSPPropertyCompletedHandlers. With that naming, a mismatch between a callback and the field it raises is visible on sight, and the gap in the old letter sequence stops mattering. I keep "Handlers" as the suffix so the field does not share a name with the public event, which is already called JWSS_..._Completed.

The code points to another option: drop the explicit add and remove accessors and declare field-like events, so the event name is the backing store. I am not taking it. The explicit accessors carry comments that describe how the invocation lists behave, and changing the event declarations would reach further than a rename needs to. A pure rename keeps each accessor body and each callback body the same shape and only swaps the identifier, which is easy to review and carries no risk of a subtle behaviour shift.

Nothing in the logic moves. Each callback keeps the same null check, the same cast and the same argument forwarding, and the explicit this. qualifier stays. I also keep the existing comments in this file about a missing handler and about arguments being passed on unchanged, since they still describe the code accurately. Reading the field once for the check and again for the call stays as it is. Changing that is a separate concern from naming.

The rename has to land across every part of the class together, or it will not compile. That means the field declarations (s, t, u and onward, up through the ones used here), the add and remove accessors for every completion event, and the callbacks in the other file that raise s, t, u and the rest. I will search the project for any remaining reference to the short names, and check probable reflection or serialization code that looks up private fields by name, though that seems unlikely for delegate fields.

A test should pin down the wiring the rename could break. For each completion event: subscribe a handler, drive the matching operation to completion, for example by invoking the private callback through reflection with a built InvokeCompletedEventArgs, and assert that exactly that handler runs. It should receive the proxy as sender and the same Results, Error, Cancelled and UserState. Handlers on other events must not run. A second case should subscribe and then unsubscribe, then complete the operation and check that no handler runs and nothing throws, confirming the field goes back to null.